On the workouts screen, if anything fails while preparing or opening the workout browser, the blocking loader stays on screen and the user can't do anything. The loader should always be dismissed, whether navigation succeeds or an earlier step fails.

The async command handler sets ShowBlockingLoader to true and then builds the filter ids from statically cached filter definitions. It assembles the browse parameters and awaits NavigationService.Navigate to BrowseWorkoutViewModel. Only after that does it set ShowBlockingLoader back to false. The existing comment admits the problem: any exception before that point skips the reset, so the overlay sticks and locks the UI.

I'll wrap everything after the loader is raised in a try block and move the reset into a finally block. That way it runs on success, on an exception, and if navigation throws. I prefer this to a catch block, because a catch would also change how errors propagate, and the goal here is only to dismiss the loader. I'll leave the body unchanged apart from the wrapping and update the comment. A test should force an exception, for example from the filter loading or from Navigate, and check that ShowBlockingLoader ends up false. It should also check that the loader is still false after a normal navigation.